The shared control library has reorganised its namespaces. The user management, the globalization helpers, the structure type and the unit types now live under the `WindowsControlLibrary` root, and the old `Zephir.Globalization` and top-level `Benutzerverwaltung` namespaces are gone. This resource class, and others in the PPS, Ressourcen and Belege code, no longer compile against the new library. The code should be brought in line with the new layout so the solution builds again. Runtime behaviour must not change: default lead times, loading of stored lead times, type structures and numbering should all work exactly as before.

This class sets up a new Werkzeug resource. It starts at the standard Werkbereich with status Frei, creates `typ` and `untertyp` as structures of kind 2 for `Benutzerverwaltung.User.Current`, and gives both lead times a default of 0 in the unit with ID 14. Inside a transaction it draws a running number from `Ressourcenheader`. When a record is loaded, a stored unit ID that is not 0 replaces the default lead time. None of that logic needs to change. The problem is that the names it relies on have moved. `Zephir.Globalization` and the top-level `Benutzerverwaltung` namespace no longer exist. The structure type now sits in `WindowsControlLibrary.Strukturen` rather than `WindowsControlLibrary.SpecialControls`. The unit lookup and `WertEinheit` now sit in `WindowsControlLibrary.SpecialControls.Einheiten`, and the lookup class has been renamed.

The globalization import is a plain swap to `WindowsControlLibrary.Globalization`. User management needs more care. The code writes `Benutzerverwaltung.User.Current` as a qualified name, and inside `namespace PPS.Ressourcen` that prefix would no longer resolve once the namespace is nested under `WindowsControlLibrary`. I could rewrite every call site with the full path. Instead I add an alias, `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`, so the existing qualified calls keep working. Next to it I import `WindowsControlLibrary.Benutzerverwaltung` as a normal namespace, so any unqualified use of those types still resolves. A sibling machine resource class uses the same alias approach, so the two stay consistent.

For the structures, I change the explicit qualification from `WindowsControlLibrary.SpecialControls.Struktur` to `WindowsControlLibrary.Strukturen.Struktur` at all three places. I also import `WindowsControlLibrary.Strukturen`. Keeping the full qualification matches the existing style here. It also keeps a possible clash with something in the other imported namespaces from arising silently.

The units are the trickiest part. The lookup class used to be `Einheiten`. It now has a new name inside a namespace that is itself called `Einheiten`, probably to avoid a class and namespace having the same name. So each `Einheiten.GetEinheitByID(...)` call becomes `EinheitenTabelle.GetEinheitByID(...)`, and I import `WindowsControlLibrary.SpecialControls.Einheiten` so that both that class and `WertEinheit` resolve. `WindowsControlLibrary` is still imported. I should check that no leftover bare `Einheiten` or `WertEinheit` reference in the parts of this file I am not touching binds to something else, or fails to bind at all. The Werkzeug class in the sibling file uses fully qualified `WertEinheit` names. Here I rely on the import instead, which should be fine as long as nothing else named `WertEinheit` is in scope.

The same migration has to go through every consumer. That includes the Werkzeug and Maschine resource classes and the Belege form, where `CallaTia.RoleAccess` moves to `WindowsControlLibrary.Benutzerverwaltung.RoleAccess`, while in the Maschine class `MehrsprachenText` moves under `SpecialControls`. It also includes the other files still to be updated. I need to search the whole solution for `Zephir.Globalization`, bare `using Benutzerverwaltung;`, `SpecialControls.Struktur` and `Einheiten.GetEinheitByID`.

Tests should pin down that the behaviour is unchanged. A new resource should have both lead times at 0 in unit 14, with status Frei. Loading a row with a unit ID of 0 should keep the default. Loading a row with a non-zero unit ID should produce a `WertEinheit` holding the stored value and the matching unit. The type structure should still be created for the current user with kind 2. A clean build of the whole solution is the main check.